The sync-type visibility converter in the employee target management view breaks when its second bound value, the access level, is null or not yet set. This happens during initial binding. It should return Collapsed in that case and not parse the value and fail.

SyncTypeConverter is a multi-value converter. It expects exactly two values and throws if it gets any other count. It currently null-checks only values[0]. When that value is present, it parses the first value into ADQueryEnum by its ToString name and then parses the second value the same way. During binding setup, WPF can pass DependencyProperty.UnsetValue or null for the access level. ToString on null throws. UnsetValue's string is not an enum member, so that parse fails too. The existing Collapsed path for a null first value is the right behaviour for the second value as well.

The simplest fix is to extend the guard so both values must be non-null and the second must not be UnsetValue before anything is parsed. Otherwise the result is Collapsed. I am not adding the UnsetValue check to the first value. That case probably needs a look, because it can still fail the ADQueryEnum parse. Tests should cover a null second value, an UnsetValue second value, and a valid pair, and check that the result for a valid pair is unchanged.